The collection-changed raising code names WPF's CollectionView and its Dispatcher directly, and the same check is copied across several collection types. That logic should live in one place, and these collections should stop depending on WPF types. The behaviour must stay the same: handlers owned by a WPF view on another thread still run on that view's dispatcher.

For each handler, the loop first checks whether the target is a WinForms Control that needs an Invoke. If not, it tries to cast the target to CollectionView. When that view's Dispatcher.CheckAccess fails, it marshals through CollectionChangedThreadSafe with AddressOf colView.Dispatcher.Invoke and passes True. Every other case calls the handler directly. The ListChanged path in the data collections has its own copy of this branch, and fully qualified names are being added elsewhere, probably to stop types like CollectionView from resolving ambiguously.

I'll move the WPF branch behind a helper, InvokeOnForeignCollectionView(handler, e), that returns True only when it has dispatched the handler. The ElseIf body stays empty. On False, the code must fall through to the direct call. That includes a view whose dispatcher already has access, which the old code also called directly. I still need to check where the helper lives and that it keeps the True flag. Tests should cover a cross-thread view, a same-thread view, and the unchanged Control path.